GridListView, the owner-drawn grid list, fails when a row has fewer subitems than the list has columns. A common case is an item added with only its first column filled. While it draws that row, the control indexes a subitem that does not exist, so it throws instead of painting. Such rows should draw normally, and any column the item has no subitem for should show as an empty cell, the same as cells with empty text. This matters because callers often fill only some columns. I also want a regression test that paints such a row and checks the missing cell.

When GridListView handles the reflected WM_DRAWITEM, it loops over every column and draws `item.SubItems[i].Text`, both in the highlighted branch and in the normal branch. The loop is bounded by the column count, not the subitem count, so a row built with `Items.Add("x")` in a two-column list indexes past the end of its subitems. The neighbour checks for grid lines already go through `GetTextAt(pX, pY)`, which turns out-of-range coordinates into "". But that guard covers only the column and item bounds, not the subitem count, so those checks would hit the same problem once the direct access is fixed.

Rather than wrap each `DrawString` in its own check, I'll widen `GetTextAt` so that a column at or beyond `Items[pY].SubItems.Count` also reads as empty, and route both `DrawString` calls through it with `drawItemStruct.itemID` as the row. Then one rule decides what counts as an empty cell, and the fill colour, the text and the grid-line decisions all agree for missing subitems. The new condition comes after the `pY >= Items.Count` test, so `Items[pY]` is only indexed when it is valid. The doc comment on `GetTextAt` should say that missing subitems read as empty too.

The test needs a way into `WndProc`, so I'll add a small subclass that exposes it. It builds a DRAWITEMSTRUCT through reflection on the private nested DRAWITEMSTRUCT and RECT types, points its hdc at a 100×20 bitmap, and sends message 0x202B. It then checks that the pixel at (75, 10), inside column B, has the colour used outside the table, LightGray. That confirms the call does not throw and that the missing cell is drawn as empty.